When a large screen is captured over serial and the last chunk of image data arrives in the same read as the closing DC marker, the capture never finishes: it stays in capturing mode and no image appears. A capture should always complete once every announced byte has arrived, however the reads are split.

Right now, while capturing, each read clamps addSize to what is still missing (CaptureTotoalSize minus CaptureAddress). It finishes the capture only when addSize is zero, meaning the buffer was already full before this read, and then copies the chunk. So completion waits for one more payload read after the last byte. If a slow UI lets the final bytes and the DC queue up in the port, one read holds both. That read fills the buffer, but nothing finishes it, and the trailing DC is probably dropped with the excess. Nothing else arrives, so Capturing stays true.

I'll copy first, advance CaptureAddress, log it, and then finish with setCaptureStatus(false) and generatePngImage() as soon as CaptureAddress equals CaptureTotoalSize. This ties completion to the byte count, not to what comes next. A DC arriving in the same read or a later one then does no harm. I'll still check how the other path handles a DC after capture has ended. A test should hold back the last part of a large screen so it arrives together with the DC. It should then assert that capturing stops and the decoded bitmap matches the device frame.